The setup file type is referred to by different names across the code: "Damaged" and "Qualifying" in the serializer, "Veh" and "Car" on the mods, "v1" and "v2" when detecting a file, "Default" in the view model. They all describe the same two on-disk formats. I want one consistent pair of names that says which format is the short one and which is the long one, so the code reads correctly and stays consistent.

In the serializer, the header size is 0xf9 when the file type is Damaged and 0x101 for every other type. MapWings writes the front and rear wing values only when the type is Qualifying. Neither name describes the format. Damaged is the smaller layout with no wings, and Qualifying is the larger one that carries them. The file-length check maps 264 bytes to one type and anything else to the other, and the mods and view model use their own names for the same split. I'm naming the members after the layout: Short for the 264-byte file and Long for the wider one. I'm not reusing Veh/Car, which tie the type to file extensions, or v1/v2, which suggest a version order that isn't the point. Here that means the size check tests Short and MapWings tests Long, with the comments updated to match.

The subtype field is written as the enum's numeric value. Renaming is harmless, but the numbers must not change, so the enum's values still need checking against what was written before. The mods, the length detection and the save path that always writes Long must use the new names too. Tests should cover four things:
- A Short save gives size 0xf9 and no wing bytes.
- A Long save gives 0x101 and includes the wings.
- Subtype bytes are unchanged.
- A 264-byte file is detected as Short.